The static transaction helpers (begin, commit, rollback) can run at the same time as the read path, which commits any pending transaction before it queries. Two threads can then race on the shared current transaction and connection, for example committing or nulling it twice. Transaction handling and reads should be serialized so the shared state stays consistent.

Right now BeginTransaction, CommitTransaction and RollbackTransaction read and write CurrentTransaction and open or close the shared connection without any synchronization. The read method, which probably already runs under ReadLock, checks HasActiveTransaction and calls CommitTransaction before its try block. So one thread can be inside CommitTransaction while another begins or rolls back. Both may see a non-null CurrentTransaction and call Commit or Rollback on it, or one may close the connection while the other is still using it. I'll wrap the body of each of the three helpers in lock (ReadLock). The read path can stay as it is because Monitor locks are reentrant, so calling CommitTransaction from code that already holds ReadLock will not deadlock. A separate lock object would have been possible, but then the read path's commit would need two locks, which invites lock-ordering problems.

I'll also move the read path's commit inside its try. If Commit throws, the existing catch or finally handling should then run instead of being skipped, though I still need to check what that handling does with the connection. A test should call begin, commit and rollback from several threads while reads run, and check that there are no exceptions from a reused or disposed transaction and that CurrentTransaction ends up null.